The download helpers wrap their bodies in try/catch blocks that only rethrow. Because each catch names an exception variable it never uses, the build emits unused-variable warnings for every one, and the empty wrappers add nesting that hides the actual download steps. The goal is to clean this up in both download methods, the WebClient one and the MSXML one, so the code reads plainly and builds without those warnings. Error behaviour must not change: a failed download should still reach callers as the same exception.

Both helpers do real work inside a try block followed by `catch (Exception ex) { throw; }`. The WebClient helper sets `web.Proxy` to `WebRequest.DefaultWebProxy` and calls `DownloadFile` inside a `using`. `DownloadFileUsingMSXML` opens a synchronous GET through `XMLHTTP60`, throws a `WebException` with `ProtocolError` when the status is 400 or higher, and writes `responseBody` with `File.WriteAllBytes`. A bare `throw;` keeps the original exception and stack trace, so these catches change nothing at runtime. They only produce warnings for the unused `ex` and add a level of indentation.

I'm removing the try/catch entirely rather than just deleting `ex` from the catch. Keeping `catch (Exception) { throw; }` would silence the warning but leave a block that does nothing. Removing it makes both methods shorter and keeps exactly the same behaviour. The `using` still disposes the WebClient when `DownloadFile` throws. The MSXML path still raises its `WebException` before anything is written, so an error page never ends up on disk. The explanatory comments about synchronous `open` and raw-byte writes stay as they are.

The same pattern shows up elsewhere, so I'll clear it there too. `Download` has its own rethrow-only wrapper around the temp-file-then-`File.Move` logic. Several tab handlers swallow `catch (Exception ex)` with an empty body, and there `ex` can simply become `catch (Exception)` without changing behaviour. I'll also merge a `ToolStripItem` that is declared null and assigned on the next line, and drop some unused `using` directives. Tests should confirm that a 4xx response from the MSXML path still surfaces as a `WebException` with `ProtocolError` and leaves no file behind. They should also confirm that WebClient failures still reach callers of `Download` unchanged.